The MesGroup web program has no Account endpoint for listing a user's permissions. A logged-in caller should be able to pass a user key, with force=true, and get that user's permission list back. A caller without a login ticket should be refused with the "未登录。" message, matching the other Account actions.

The existing Account tests in this class follow one pattern. They call Account/ParseTicket with P.Ticket to get a user's Key, then call an Account action with that key. Nothing lets a caller read back a user's permissions. I'm adding a ListPermission action on the Account side of MesGroup. It takes a key and a force flag and returns the permissions for that user. It should reuse the same login check the other actions rely on, so an anonymous call returns a "message" of "未登录。" and not a data payload. How force is interpreted inside the service still needs a look.

The test should pin down both branches against the same key. Calling Account/ListPermission?force=true&key=… without a ticket must give exactly "未登录。". The same call with P.Ticket must pass Web.Ok. I'm not asserting on the permission contents, since they depend on the test user's setup. The point is that the endpoint exists, is routed, and is gated on login.